When a ship is rotated with R, its movement can finish before the turn does. The frigate can be left at a partial angle, especially at 3x game speed. A turn should always end with the ship at its final angle, standing on its new cells, with the rest of its turning square free.

In RotateShipBehaviour the move loop exits as soon as the graphics' local position is within 0.005 of the target. The angle plays no part in that check, and the existing comment admits it. When the ship turns in place, or the position converges faster than the rotation (as can happen at higher speed), the loop breaks with the graphics still part-way through the turn. I'll also require !bridge.IsRotated before breaking, so the loop keeps running until the turn has snapped to its footprint. I'd rather gate on that flag than compare Euler angles myself, because the flag probably marks the snap already and avoids wrap-around issues at 0/360.

The heavy-frigate test should click Speed3x before pressing R, to reproduce the fast case. It should then wait long enough and assert that localEulerAngles.z is 90 within tolerance, that A4 holds the frigate, and that B3 and A3 are empty. Rotating back should again put the frigate on B3 and leave A3 free.